The test helper that locates the site's source folder still looks for the old directory name "010_ObraLioObraLioUI". The UI project folder is now named "ObraLio.ObraLioUI", so tests that need the site folder cannot find it. They should resolve the renamed folder again.

SiteFolder starts from AppDomain.CurrentDomain.BaseDirectory and climbs parents until it finds a directory containing "010_ObraLioObraLioUI". It then returns that folder's "src" subfolder. Since the UI project now lives under "ObraLio.ObraLioUI", the old name is never found. The loop walks up until dir.Parent is null, and the next read of dir.FullName then throws instead of giving a clear message. The fix is to use the new folder name both in the existence check and in the returned path, and to update the doc comment to match. I keep the upward search as it is, since it still works wherever the tests run from.

I could also make the loop stop at the root with a readable error, but that is a separate change. I need to search the solution for other hard-coded "010_" paths, probably in scripts, configs or other helpers, and update them too. A test should check that SiteFolder returns a path that exists and ends in ObraLio.ObraLioUI/src.